The generated interop wrappers name the native error out-parameter errorInfoHandle, which is inconsistent naming in generated code. I want it called errorHandle everywhere, including the getResult property on the tile cache size estimate job, so the wrappers read uniformly and are easier to grep and review.

In the getResult getter of the tile cache size estimate job wrapper, a local IntPtr named errorInfoHandle is passed by address to CoreRT_EstimateTileCacheSizeJob_getResult. It is then handed to InteropTrace.Log.EndNativeCall and finally to Interop.CheckError after GC.KeepAlive. The same pattern, and the same name, repeats across the other generated wrappers: job getResult properties, Expiration and Error getters, and the PrivateDestroyHandle overrides, whose pointer parameter carries the name too. The rename is purely cosmetic, so it has to be applied consistently across all of them rather than to one file.

Behaviour must not move. The call order stays the same: begin trace, native call, end trace, wrap via PrivateCreateFromHandle, keep-alive, then the error check. The null-forgiving comment about a zero handle stays as it is. For PrivateDestroyHandle overrides, the parameter rename is fine because C# overrides don't bind on parameter names, though named-argument callers, if any, probably need a look. There is nothing new to test. An existing build and the interop tests passing unchanged is the check.